In the Grasshopper line-intersection component, the local variable that holds the boolean intersection result is named `union`. This misleads anyone reading or maintaining the code. The name should say that it holds an intersection. The component's behaviour and output stay the same.

The solve method picks a projection line, falling back to the first input line when none is given. It then calls `STUDIO.Core.Geometry.Line.CreateBooleanIntersection` with the converted input lines and that projection line, and stores the result in a variable called `union`. The result is converted back with `ToRhinoLine` and written to output 0. The operation is an intersection, so the name `union` contradicts the call beside it. It also invites confusion with a sibling union component, which probably exists. I'll rename it to `intersectionLine` to match the method and what the output actually is.

This is purely local. The variable appears only in its declaration and in the `DA.SetData` call, so those two places are all that need to change. The logic, the component GUID, the icon and the outputs stay exactly as they are. Nothing needs a new test. Any existing test of the component's output should pass unchanged, which confirms the rename didn't change behaviour.